In GetProjData, the local byte array that collects the serialized project records is named strvProj. The name reads as if it holds a string value, not a byte buffer, which misleads anyone working on the record format. Give it a name that says it is a byte array of project data, in line with how other locals here carry a type prefix such as strProjInfo. Behaviour and output must stay exactly the same.

GetProjData builds a byte array record by record. For each property with a non-empty value it grows the array by three header bytes: the value 32, the number from GetProjectInfoNum for the property name, and the string length. It then grows the array again and copies the characters of strProjInfo one byte each. The buffer is called strvProj, and next to strProjInfo, which really is a string, the "str" prefix suggests the wrong type. I am renaming it to btaProjData, so the prefix marks a byte array and the rest says what it holds. I am not changing the loop, the Start and End arithmetic, or the Convert.ToByte calls, even though the comments point out limits such as overflow past 65536 bytes and characters above 255. Those are separate concerns, and mixing them into a rename would make it harder to see that the output is unchanged.

The variable is local, so every use sits inside this method: the declaration, both Array.Resize calls, the three header writes, the copy loop and the return. All of them have to change together so the code still compiles. Nothing outside the method can refer to it, and the public signature does not change. A test should feed a known set of properties into GetProjData and check that the returned bytes are identical before and after the rename, including the null result when no record is written.